When a tourist who is already signed in changes the app language, they are sent back to the tourist login page and have to sign in again. After a language change, a signed-in tourist should stay on their home page. Signed-out tourists and retailers should keep today's behaviour.

In the language-change callback, the code builds a fresh MainPage so the UI picks up the new language. It then overwrites its Detail. Settings.IsTourist is tested before LoggedIn, so every tourist gets a NavigationPage around LoginPageTourist, whether signed in or not. The callback then always assigns rootPage to app.MainPage, and that is why a signed-in tourist ends up on the login screen.

The comment says that constructing MainPage already sets a Detail. For a signed-in tourist, that probably points at the tourist home page and probably makes it the application root, though I still need to confirm this in the constructor. One option is to reorder the ternary and add a tourist-home branch. The smaller fix leaves the ternary alone and skips the final assignment to app.MainPage only when the user is both LoggedIn and IsTourist. Retailers and signed-out tourists still get rootPage exactly as they do now. I will update the comment to match. A test should change the language as a signed-in tourist and check that the home page is still showing. It should also check that signed-out tourists and retailers land on the same pages as before.